The grid cell handler is named gridViewPT1_CellDoubleClick, but it is wired to CellClick on all seven grids, so it runs on a single click in any of them. The name and the comments around it speak of double-clicking and of the PT1 grid only. Anyone reading the code gets the wrong idea of when the edit dialog opens and which grids it serves. The name and comments should match the real behaviour: one shared handler, fired by a single click on any grid. Runtime behaviour should stay exactly the same.

The grids in lstDataGridViews are set up in a loop in the form setup code. It attaches gridViewPT1_CellDoubleClick to CellClick, lstDataGridViews_MouseMove to CellMouseMove, and lstDataGridViews_MouseLeave to CellMouseLeave. The handler takes the grid from sender and checks whether the cell's ForeColor is SystemColors.Control to decide whether to open anything, so nothing in it is tied to PT1. Several comments in this file still say "double-click": the row-to-item ordering notes for PT1 and the OUT block, the note on the Control-colour check, and the note in lstDataGridViews_KeyDown about key input being swallowed.

I am renaming the handler to lstDataGridViews_CellClick, which fits the naming already used by the other shared handlers. I am also rewording those comments to say "click". I considered wiring it to CellDoubleClick so the old name would become true. I am not doing that because it would change how users interact with every grid. This is meant to be a pure naming fix.

Both the #region label and the method name change. The subscription in the setup loop has to change with them, or the build breaks. The comment beside that loop, which points out the name mismatch, no longer applies and needs rewording. Before finishing I will search the project for any other reference to the old name, such as designer wiring, to confirm the rename is complete. A test should confirm that a single click on an editable cell still opens the dialog, that Control-coloured cells open nothing, and that this holds on every grid in the list.